EasyDAItemChangedEventArgs misbehaves when an instance carries neither an exception nor a value/timestamp/quality. Reading its status then throws a null reference instead of giving the default status. Its hash code is also built from the exception object rather than from the error message. The status property should return the default StatusInfo in this case. The hash should be consistent with how the class treats errors.

The status getter returns default(StatusInfo) only when Exception is non-null. Otherwise it dereferences Vtq.Quality.StatusInfo. Nothing in the getter guards against Vtq being null. An event args instance with no exception and no Vtq, such as one built with a null Vtq, therefore throws from what should be a plain property read. The simplest fix is to widen the existing guard so that a null Vtq also yields the default status. I prefer that over pushing a null-conditional chain into the return, because it keeps one early exit with one meaning: no usable value means default status. The comment above the guard mentions only the exception, so I may want to extend it too.

In GetHashCode, the exception is hashed as an object. Exception instances use reference identity, so two logically equal args with distinct exception objects hash differently. I switch to hashing ErrorMessage, a string that compares by content. Equals probably compares the same way, but I still need to check that, because the two must stay consistent. A test should cover three things: status when both Exception and Vtq are null, status when Exception is set, and equal hashes for args that differ only in the exception instance but share a message.